Two test assertions in the Jobs test class spell out the full UnityEngine namespace for PlayerPrefs and Renderer. Every other Unity type in the file is written by its short name. This is inconsistent and makes the tests noisier to read. Both references should use the short names like the rest of the file.

The AR-disabled test reads the "AREnabled" preference through UnityEngine.PlayerPrefs.GetInt. The scaling test counts enabled hotspot renderers with GetComponent<UnityEngine.Renderer>(). Nearby code uses project types by short name, such as Find<Artefact>() and GetComponentsInChildren<Hotspot>(). That does not show whether the file already imports UnityEngine, which would make the qualifiers redundant. I need to confirm the using directive is there before I drop them. If it isn't, I'll add it rather than keep the long names.

I also need to check that no other type called Renderer or PlayerPrefs is in scope in the Jobs namespace. If one were, the short name could bind to the wrong type or become ambiguous. The change is purely about how the code reads, not what it does. The assertions still expect 0 for "AREnabled" and 3 visible hotspots, so the existing tests are enough to confirm nothing changed. They only need to compile and pass as before.